Several faults in the tachograph reader's message handling need fixing. When a negative reply carries a code the reader does not recognise, the exception is raised but the offending message stays in the buffer and can be processed again. When data is taken from a message after the block counter, the copy asks for more bytes than remain after skipping the first two. And when a wait times out, the reader moves to a configurable state instead of stopping, so the reading-finished notification may never fire.

In the branch that matches the known negative codes (80, 0x78, 250), any other value falls through to the exception about an unknown message format, but Message is left as it was. The caller probably reads from that buffer again, so the same bad reply would be parsed once more. I clear Message just before throwing so that the unknown reply is thrown away. The known codes still return early and keep the buffer, as before. In the block-counter path, bytes 6–7 give pocetbloku, and then Msg.Copy(2, Msg.Count) is called. The second argument is probably a length, so starting at offset 2 and asking for Msg.Count items runs two past the end. It should be Msg.Count - 2. I still need to confirm Copy's signature and what it does when asked to overrun.

In ProcessMessageWait, when FTimeOutTimer reaches 0, State is set to StateAfterTimeout. OnReadingFinished only fires if that happens to be stSTOPPED. A timeout means the device is not answering, so I always stop there. That makes the existing stSTOPPED check true and the callback fires every time a handler is attached, and I update the summary comment to match. StateAfterTimeout may now be unused. Callers that set it need a look, but I leave it in place for now. Tests should check three things: an unknown negative code throws and leaves Message empty; a block message gives the right count and exactly the payload length; and a timeout ends in stSTOPPED with OnReadingFinished raised.